Copy and paste in the table on page 4 goes wrong when the paste target is not the top of the table. On system 4, the pasted rows' channel column shows the wrong value, and the value lands on the wrong row. On system 2, pasting a block that contains a locked row locks rows near the top of the grid rather than the pasted rows themselves. A paste should update only the rows it pastes into, showing the channel value stored for each of them and locking exactly the pasted copies of locked rows. Otherwise users see wrong data and cannot edit rows they never touched.

In the paste handler in MainDisp, the loop runs over the copied rows using an offset called cel, and Hedar.Paste_StartNo gives the first target row. The stored arrays are already written at cel + Paste_StartNo. In the Case Else branch, Hedar.SetClm3Para(cel + Paste_StartNo) gets the new number, but then the grid's column 5 is set on row cel and filled from SetClm3Para(cel). That puts a value on the wrong row, and the value probably belongs to some other row. The locking branch further down has the same fault. It sets ReadOnly on cells 0 to 6 of DataGridView1.Rows(cel). So a paste that starts anywhere but row 0 locks the wrong rows.

The fix is the obvious one. Every grid write in those two places should use the same target index as the array writes, cel + Hedar.Paste_StartNo. I could instead refresh the whole grid from the Hedar arrays after the paste. That would be a larger change, though, and it would touch read-only state for rows the paste never reached. Changing the index keeps the change local and matches how the stored data is already addressed. I should still check the other branches of that Select and the rest of the handler for the same mistake. Some may already use the offset correctly, and I don't want to change those.

For edge cases, a paste at row 0 behaved the same before and after, which is probably why this went unnoticed. A multi-row block is what makes the locked case visible, because each pasted row has to lock its own target and not the source offset. I am assuming the handler already stops a paste from running past the end of the grid. If it doesn't, the corrected index could overflow where the old one didn't, and that needs a look.

The existing table tests always open page 4 on system 1 and paste one row. So Page4 needs an optional system number that picks the matching RbtComm radio button. SelectRow needs an optional count so it can select a block. A small copy/paste helper that uses menu items 5 and 6 cleans up the existing single-row paste test too.

Two tests should pin down the behaviour. The first runs on system 4, copies row 1 onto row 2, and asserts that row 2's column 5 shows exactly Hedar.SetClm3Para(2). The second runs on system 2. It adds a row, marks the next one through the dialog's TxtDataNo6 so that it gets locked, and adds another row. Then it copies rows 1 and 2 onto rows 3 onward and checks the ReadOnly flag of column 1 on every row. Only the originally locked row and its pasted copy should be locked, and rows 0 and 1 must stay editable, since that is where the wrong lock used to land.